Several internal dialog helpers carry summary comments that restate raw object offsets, timer and control numbers, or call sequences. These are unchecked claims sitting beside code that already says the same thing or says it elsewhere. Two constructors share the same summary word for word, and some describe fields the method never touches. As the layout code evolves, these notes can quietly drift out of date and mislead whoever reads them next. I want these descriptive summaries gone from the dialog code, with no change to how any dialog behaves.

The dialog helpers carry summaries such as "Timer 201 moves the bar one step" on ProgressOnTimer, "The power in percent is at +188" on RemainPowerConstruct, and "The row height its measure-item handler gives is at +136" on ListCtrlExConstruct. Each one restates what the body already says through a raw pointer offset. The body is the real source of truth. The comment is a second copy that nothing checks.

Some of them describe more than their method does. SaveJpgPathConstruct and SetPicturePathConstruct share the same sentence about a CString at +188 and an edit (1006) bound at +192. Both constructors are one-liners that only call DialogConstruct with a template number and a vptr, so the binding at +192 has to happen somewhere else. ShowZedGraphConstruct's note names emo and enc as retargeting its handles. ShowZedGraphOnInitDialog's note describes an ordering across fxk and fxp. These claims reach into other routines, so the comment is probably the first thing to go stale when one of those routines changes. EditValue's note says text that is not a number reads as 0. That is visible from double.TryParse leaving value at its default, so the comment adds nothing.

I could try to correct each summary in place. But then I would have to verify every offset and cross-reference by hand, and verify them again after any layout change. The other choice the code suggests is to turn the offsets into named constants so the names document themselves. That is a larger restructuring than I want here, and it would touch every access, not just the commented ones. Dropping the summaries is the smallest step that removes the drift risk. Named offsets can come later.

The work is purely deletions of comment lines. No signatures, bodies or message-map entries change: fqc still routes message 275 to ProgressOnTimer, and the constructors still write the same fields. Nothing here affects compiled behaviour, so there are no runtime edge cases. The one thing to watch is the build. If the project builds with documentation warnings enabled and treats missing XML docs as errors, removing summaries from internal members could matter. Since these are internal, it probably does not, but I will check the project settings. I also need to make sure that only the summary lines go, and not a neighbouring attribute or blank line that separates members.

The same kind of summaries sit on the main-dialog helpers: AppInitInstance, DeviceName, FillDeviceCombo, DlgMainShowStatus, DlgMainShowDevice, DeviceItem, DlgMainOnShowSdzClosed and DlgMainOnButton. I am clearing those in the same pass so the dialog code follows one convention and not two. Other files in the project may have similar notes that still need a look.

Tests should not need anything new, because no behaviour changes. The existing dialog tests stay the check that nothing moved, including the one that reads progress bar 1109 after a delay and clicks button 1. That test's tolerance and wait time are being adjusted in its own file. Its adjustment is separate from the comment removal, and after this step it should exercise ProgressOnTimer exactly as before.